Under the Screens menu, the submenus that group screens by name range, and the screen entries inside them, show in a different font from the rest of the main menu. They should use the same font as the menu bar so the menus look consistent.

The Screens menu is built by taking every type in UIViewPresenter.ViewTypes that is not a key in OpenedFromParent, sorting by name, and chunking into groups of ScreensPerMenu. The grouping works around Mono drop-downs that neither scroll nor go past the screen's height. Each group becomes a ToolStripMenuItem titled "first - last", and its children open the screen through Presenter.ShowUIView with EntityInfo.Empty. These items are created on the fly and never get a font, so they keep the default. The top-level menu, probably given a custom Font somewhere else, does not pass that font down to these nested items in practice, and that is most likely why they look different under Mono.

The least invasive fix is to set Font = menu.Font on both the group items and the child items as they are created. I could instead set the font on _screensMenu or its drop-down and rely on inheritance, but inheritance is exactly what is failing here. Setting it explicitly is reliable and touches only this loop. The fileMenu and windowMenu items probably need the same check. A test should confirm that every nested item under _screensMenu has a Font equal to menu.Font.